The USB link-layer code is hard to read and maintain. Packet geometry (the 64-byte USB buffer, the 57-byte maximum payload, the header offsets for message size, fragment size and payload) appears as bare numbers scattered through the receive, parse and send paths. The escape-character enum name is misspelled, and there is leftover noise: an unused local, redundant casts, and a checksum accumulator confusingly named like an index. I want this tidied so the framing is expressed in terms of the project's shared protocol definitions, with no change to what goes over the wire.

Right now the serial handling in USBManager hard-codes the link-layer layout in several places. The polling path waits until BytesToRead reaches 64 and then processes 64 bytes. The fragment parser rejects anything that isn't 64 bytes. It assembles the message size from bytes 1 through 4, reads the fragment length from byte 5, caps it at 57, and finds the checksum at outDataSize + 6. The send path slices the escaped frame into 57-byte chunks and writes the same offsets back out. The receiver and the sender each encode this layout separately as literals. If anyone ever changes the header, they have to find every 4, 5, 6 and 57 and know which ones are related.

My plan is to replace each literal with the matching named value from StaticVars: USB_DATA_BUFFER_SIZE, LINK_LAYER_MAX_PAYLOAD_SIZE, LINK_LAYER_MESSAGE_SIZE_INDEX, LINK_LAYER_MESSAGE_SIZE_BYTES, LINK_LAYER_FRAGMENT_SIZE_INDEX, LINK_LAYER_PAYLOAD_INDEX and LINK_LAYER_HEADER_LENGTH. Before relying on them, I need to confirm that StaticVars actually exposes these names with the exact values they replace: 64, 57, 1, 4, 5, 6 and 6. The whole point is a behaviour-preserving cleanup. Header length and payload index share the value 6, but they mean different things. I'll use header length where the checksum position and the checksum loop bound are computed, and payload index where bytes are copied in or out. That way the code reads correctly even if those two ever diverge.

While I'm in here, I'll fix several smaller problems:
- Rename commScapeChars to commEscapeChars. The enum is private, so every use is inside this class.
- Drop the sequenceNumber local in the parser, which is read and never used.
- Scope the checksum loop counter to its for statement instead of declaring it ahead.
- Remove casts that do nothing, such as (int) on bytes being added to an int, or (byte) on a byte.
- Rename usbDataIndex in the send loop to fragmentChecksum. It is a running sum, not an index, and the old name actively misleads. I'll declare it outside the loop alongside usbData, since both are reset each iteration.

In lookForHardware, I'll iterate with an int over portNames.Length instead of keeping a separate uint count. I'll also call SerialPort.GetPortNames without the full namespace qualifier. That last part depends on System.IO.Ports already being imported at the top of the file, which I should check, because otherwise it won't compile.

There are edge cases where the simplification must not alter results. When assembling newMessageSize, the byte is promoted to int before shifting, so dropping the explicit (int) cast doesn't change the value. A high byte of 0x80 or above still lands in the sign bit exactly as before. The outDataSize read is a byte widened to int, same as the old cast. The fragment checksum is still truncated to a byte before being stored. The guard against outDataSize exceeding the max payload still runs before the checksum index is computed, so the read at outDataSize + header length stays inside the 64-byte buffer.

For tests, I'd pin down wire compatibility. A fixed payload sent through the transmit framing should produce byte-identical fragments to what the literal-based code produced. That includes a payload that needs more than one fragment and one whose bytes collide with the start, end and escape values. Feeding those fragments into the parser should return 0 and recover the chunk data. The parser's error codes also need coverage: -1 for a non-64-byte input, -2 for an oversize fragment length or a message size smaller than the fragment, and -3 for a corrupted checksum byte.